The method that builds the JSON request body for the stored procedure named in `SysDataSP` produces text that is not valid JSON. The `SessionID` value and every optional field value (entry IDs, school course and bill item keys, amounts, start and stop dates, and the once-per-year and once-per-academic-period flags) open a string quote but never close it. Whatever consumes this payload cannot parse it. The body should be well-formed JSON whether no optional fields are present or all of them are, with each value fully quoted.

The method builds its payload by hand. It starts with a verbatim string holding `SP` and `SessionUserEntryID`, then concatenates `SessionID` and a series of conditional fragments, one per nullable property. Each fragment is added only when `HasValue` is true, and the whole thing ends with a literal closing brace. `SP` and `SessionUserEntryID` are written correctly: an opening `"""` before the value and a closing `"""` after it. `SessionID` gets only the opening quote. The concatenation then goes straight into the next fragment, or into the closing brace.

So the output looks like `"SessionID": "abc,` followed by `"EntryID_1": "5` and so on, with nothing terminating any of these strings. The last value runs straight into `}`. Every value from `SessionID` onward is missing its closing quote, whichever optional fields are set. Even the case where all optional values are null is broken, because `SessionID` itself is never closed.

The fix is to add a closing `@""""`, which is one double-quote character, after the `SessionID` value and after each value inside its conditional branch. The quote has to go inside the true arm of each ternary, not after the parenthesised expression. Otherwise a null field would emit a stray quote and no key. With the quote inside, the leading comma and line break in each fragment still separate fields correctly, and the final brace follows a properly closed string.

I considered replacing all of this with an anonymous object passed to a JSON serializer. That would also handle escaping and omit nulls cleanly. But the rest of the method's shape, and probably its siblings, follow this hand-built pattern. The consumer may also depend on every value arriving as a string, which a serializer would change for the amounts and IDs unless configured otherwise. Keeping the existing structure and closing the quotes is the smallest change that makes the output parse without altering what the receiving side sees.

There are edge cases to watch. `Utils.valNull` and `Utils.ToDateString` decide what text lands between the quotes, and I still need to check what `valNull` returns for empty input, for example whether it yields a literal `null`. If it does, the value becomes the string "null" rather than a JSON null. Fields only reach `valNull` when `HasValue` is true, so this mostly concerns odd conversions. The amounts are formatted with `CultureInfo.InvariantCulture`, so decimal separators will not introduce commas. None of the values are escaped, but IDs, numbers, dates and booleans should not contain quotes or backslashes. `SessionID` comes from the session and probably does not either. The booleans become "True" or "False" through `ToString()`, which is unchanged by this fix.

A test should build the payload twice: once with every nullable property null, and once with all of them populated. Both results should go through a real JSON parser. It should assert that parsing succeeds, that `SessionID` and each present field round-trip to the expected string values, and that absent fields are missing rather than empty. A third case with a single optional field set, such as only `Amount_2`, would pin down comma placement between `SessionID` and one trailing field.